In the joystick script, the field that holds the knob's local offset is named `_initPosV2`. That name suggests a fixed initial position, but the field is actually rewritten on every drag. The misleading name makes the clamping logic hard to follow. It should be renamed to say what it holds. Behaviour must not change.

In the drag handling, the code sets `JoyTf.position` from `_joyStickPosition` with z forced to `_initPosV3Z`. It then copies `JoyTf.localPosition.x` and `.y` into the Vector2 field `_initPosV2`. It clamps that vector to `maxRange` with `Vector2.ClampMagnitude`, writes the result back as the local position, and notifies listeners with the local position divided by `maxRange`. So the field is the knob's current local offset, refreshed on every call. It is not an initial position. The "init" in the name probably comes from `_initPosV3Z`, which really is a stored baseline, and it invites the wrong reading.

I'm doing a pure rename to `_knobLocalPosition` and leaving the field as a member rather than turning it into a local. That keeps the change minimal and avoids shifting allocation or scope. The clamp-then-divide logic stays as it is, so local (260, 0) still clamps to (130, 0) and reports (1, 0). I still need to search the class for any other references to the old name. A test should confirm that the reported vector is unchanged for in-range and out-of-range drags.